In the Banco Sofisa CNAB 400 remittance file, the sacador/avalista (guarantor) record carries the wrong party's identification. Its inscription type is the cedente's and its number is the sacado's. The bank needs the guarantor's own document type and CPF/CNPJ so it registers the correct third party.

The method that builds BancoSofisaCob400RegistroSacador first checks documento.SacadorAvalista.CnpjCpf and returns null when it is empty. So the record exists only when there is a guarantor. Even so, CodigoInscricao comes from ObterTipoDeInscricao(documento.Cedente.TipoDeInscricao) and NumeroInscricao from documento.Sacado.CnpjCpf. The guarantor's identity ends up as a mix of the cedente's type and the payer's number. That is probably a copy-paste slip from the sacado record builder. I'll point both fields at documento.SacadorAvalista, reusing ObterTipoDeInscricao and the same RemovaSimbolos cleanup so formatting stays consistent.

The address fields (Logradouro, Cep, Bairro) still read from the sacado. That may be the same slip, but I'm keeping this fix to the identification fields and will check separately whether SacadorAvalista has its own address data. A test should build a document where cedente, sacado and sacador/avalista all have different inscription types and documents. It should then assert that the sacador record carries the guarantor's type code and digits-only CPF/CNPJ.